After the map is torn down, MapManager still receives events from the event manager, for example activity blocking. A destroyed map keeps reacting, or errors out on objects that are gone. Tearing down the map should stop all further notifications to it.

MapManager registers itself twice before the camera move, once with PlayerManager as a state listener and once with EventManager. Its Destroy method only calls RemoveStateListener on PlayerManager before destroying the map GameObject and the component itself. So EventManager keeps a reference to a dead MapManager. The next BlockActivity walks its listeners and calls into a component whose map is already destroyed. Until now EventManager has had no way to take a listener out, which is probably why this was left undone. I'll give it a RemoveListener that removes from mListeners. BlockActivity already iterates over a ToArray copy, so removing during a notification won't break the loop.

Destroy should then unregister from both managers before destroying anything. The comment near the registration also says only the player-state listener is removed, so it needs updating. A test should open the map, destroy the MapManager, and then fire BlockActivity. It should check that nothing throws and that dragBlocked on the old map is still false.